The bullet script checks whether a rigidbody is attached by writing `!(thisRigidbody != null)`. The check is a double negative, and it appears in three places: setting the starting position, deciding whether to sweep for hits, and picking the direction for the ricochet angle. It is hard to read and easy to misread. I want these checks written plainly, with bullet behaviour left exactly as it is.

In three places the bullet code picks between a kinematic path and a rigidbody path with a ternary guarded by `!(thisRigidbody != null)`. The first sets oldPos from newPos or from thisRigidbody.position. The second decides whether to cast: a kinematic bullet casts when stepLength > 0, and a rigidbody bullet casts when the squared distance from oldPos exceeds sqrMinimumExtent. The third feeds either step or thisRigidbody.velocity into Vector3.Angle against -raycastHit.normal for the ricochet test. Each guard means "no rigidbody", so I will write it as `thisRigidbody == null` and keep the branch order unchanged.

Flipping the operator and swapping the ternary arms to remove the negation would also work. I keep the arms in place so that each line visibly keeps the same true and false branches, which makes the edit easy to check. One point needs care. This is a Unity object, so `==` and `!=` both go through Unity's overloaded null comparison, and a destroyed rigidbody still counts as null either way. That means the rewrite is exactly equivalent. The other conditions in the ricochet guard stay as they are, including `ricoshetCounter <= 3`, the 45-degree angle test and the random roll. The same kind of cleanup is going into other scripts, such as the camera and crouch checks. A test only needs to confirm that kinematic and rigidbody bullets still sweep, hit and ricochet as they do now.